The whisper and show-equipment chat windows open, but the chat panel does not carry what it was opened with. Whispering to a player should put that name on the Chat as its target. Showing an item should hand that item to the Chat. Without this, the window cannot address the right player or display the right equipment.

Right now the test for the chat screens checks that UIMsgReceive sets isChatPersonal or isShowEquip, that a chatPanel with a Chat exists, and that ClosePage6 drops chatPanel. Those flags sit on the receiver, not on the panel. So the Chat component opened by Interface_OpenWhisper never learns who "Bob" is. The same goes for the item passed with Interface_OpenShowSomeOneEquip. The show-equipment case even reused a player name as its param, which hides that the param is really the item to show. Other screens are being changed the same way, such as ActivityTips.mParam and ChangItemTips.mItem, so the open message's param goes onto the component.

I will have the screen-opening code write the param into Chat.mTarget for a whisper and into Chat.mShowEquip for a shown item. That also needs those two fields on Chat. The test should assert each field directly after opening. It should also check that ClosePage6 still drops chatPanel, and it should use "sword" so that the equipment param is plainly an item. Whether the two receiver flags are still used elsewhere needs a look before I rely on them or drop them.